Cloning a Baecher DFN model onto a different fracture set loses its fractures. The clone comes out without the source's samples, and the source seems to lose them too. The clone should carry the same fractures and rebuild identical geometry, and the source should stay intact.

The copy routine rebuilds the sampler from the source, then for each sample list (locations, both lengths, dip, dip direction, the Fisher dip pair, angle) it calls Clear() and refills it from the matching list on s. If the new object's list fields point to the same instances as the source's, which is probably the case when cloning onto another set, Clear() empties the source as well. The foreach over s's list then copies nothing. Both models end up with no samples. I still need to confirm where that aliasing comes from.

The simplest fix is to assign each field a fresh List before refilling it. That cuts any sharing no matter how it arose, and it keeps the source's count and order. Snapshotting the source first or guarding with ReferenceEquals would also work, but each is more code for the same result. I should check whether anything else holds the old list references and expects them to be updated. The test should clone onto a new set and assert the joint count and vertex coordinates match the source. After clone.UpdateGeometry(), the clone's own samples should rebuild the same vertices, which also shows the source was not emptied.